Entering a dungeon floor throws when the quest's dungeon or the current floor has no master data entry, for example a floor index beyond the configured floors. Floor transitions should instead keep the current dungeon flow and background in that case, rather than crash.

ApplyDungeonFlow looks up the quest's DungeonId through MasterManager.MmQuests.Dict, then the dungeon Param through MasterManager.Dungeons.Dict, then indexes FloorsData with _nowFloor. It indexes FloorsData with _nowFloor three times: once for FloorDungeonFlowId, once for the FloorBgId check and once for the background call. If any step is missing, such as a quest with no dungeon entry or _nowFloor past the end of FloorsData, the method throws before it can compare floorDungeonFlowId against _dungeonFlowID.

I'll resolve the floor once through a GetFloorData helper that returns null when anything along the chain is missing. This file has no such helper yet, so I have to add it. When the result is null I fall back to the current _dungeonFlowID. The existing inequality check then leaves the flow unchanged, and the background switch is skipped. I prefer this to adding guards at each of the three indexing sites, because a single lookup keeps those sites consistent. A test should pin down that an out-of-range floor keeps the flow and background and does not throw, and that a valid floor with a different flow id still switches.